The main-window tests miss important behaviour and some of them are brittle. Nothing checks that menu buttons open the right screen, only once, titled with the menu caption, or that the sales-invoice entry sets the invoice type. The backup test only checks that a file of some size appears, not that the archive can be opened again as a closed year with a working login. The language test reads "lblMore" as a Control, which it is not. The first-start test asserts an exact registry value that no longer holds once the session stops wiping the user's registry.

The backup test now only proves that a .bak file with the right name lands in the backup folder, that old ones are pruned down to four, that the file is bigger than 1000 bytes, and that the backup alarm is hidden. The size check says nothing about what the archive holds. The real promise is that it contains both the main and the branch database, and that as a year's archive (a .lck file) it opens as a closed year. I want to check that directly. I'll copy the made archive to "2025.lck" in the same temp folder, call mn._OpenData on it, and answer the windows it raises through FrmMnSession.Answering. Then I assert four things. VarGeneral.vEndYears is set. VarGeneral.DBNo becomes DbNo plus "_Endsyr_2025". User 1's permission row is readable through BranchRt. The Stock database behind BranchCS exists. I also check that a FrmLog window was seen and that buttonItem_DefaultSts is visible. Once that round trip works, the byte-count check adds nothing, so I drop it.

The round trip leaves global state that later tests would trip over. The finally block has to clear vEndYears, restore DBNo to s.DbNo, and reload Settings_Sys from the restored connection. FrmMn also caches its data contexts in the private fields dbInstance and dbInstanceRate. Those would still point at the closed-year database, so I null them by reflection on the UI thread. Directory cleanup stays wrapped in IOException guards as before.

Menu items have no coverage at all. I'll add a test that calls buttonItem_items_Click twice and buttonItem_SalesInv_Click once, all inside Answering so any message box is closed. It then collects the open forms named FMItems or FrmInvSale as "Name:Text". It expects exactly one FMItems, so a second click must not open a duplicate. Each form's title must equal the matching menu button's Text, and VarGeneral.InvTyp must be 1. The captions are read from the buttons, not hard-coded, so the test holds in either language. The forms are closed inside the same UI call, and the results are sorted before comparing so open order doesn't matter.

The language test reads "lblMore" through Field<Control>. That is probably a DotNetBar item rather than a WinForms control, so the cast is wrong. I'll read it as BaseItem, as the other menu items are read.

The session helper changes too. It no longer deletes the BrariTor key at construction. It only remembers whether the settings key existed and what values the Register key held, and puts those back afterwards. So the first-start test can't assume a counter starting from nothing, and the assertion that SSSActivationNo equals "1" goes. The other test checks only that the value goes up by one from whatever it was before, so it still covers the counter without depending on earlier state.

The tests should pin down one screen per menu item even after repeated clicks, and titles taken from the menu. The backup must hold both databases and restore as the named closed year with a login. The lblMore text must switch between "More.." and "أكثر..". I still need to check that _OpenData's windows are all handled by Answering with an empty answer list, or the UI thread could block.